The test base class `Stage` has no way to stand up the mini-game hub scene, so the hub, pop-up bucket and tap-the-odd-one games cannot be tested. The base class should be able to build a hub whose game panels all start hidden, with a win loading the Decorating scene. Tests should also be able to check how many active objects share a given name.

`Stage` already has helpers for building scene pieces, such as `Make` and the named AudioSource objects the scripts find by name. It has nothing for the mini-game scene, though. A `MiniGame` component has many GameObject fields: the bucket, odd-one, cloud, balloon and pairs panels, the cloud buttons, the replay dialogue, the options panel and the ads option. Each test would otherwise wire all of these by hand. I'll add one `Hub(targetScore)` helper in the base class. It sets `loadSceneName` to "Decorating" and makes every panel inactive, except the options panel, which stays active. A small `Inactive` helper returns the object it hides, so creation and hiding fit in one expression. The new test class uses it too, for the timer, activator, pop and item objects.

Tests also need to count spawned objects, for example score popups or blasts. `GameObject.Find` returns only one active object. So `Count` renames each match to "counted" and calls Find again until nothing is left, then restores every original name. Restoring the names matters so later lookups by name still work. Inactive objects are not counted, and the doc comment says so. Tests should confirm that a win loads the Decorating scene and that the panels start hidden.